When the dialog has no OEM skin to apply, its camera-settings and comm-settings selectors still try to load one, while the dialog itself skips its skin. Skinning should stay consistent: the selectors should be skinned only when the dialog is. Also, the dialog's message-box helper should not be part of its public surface.

Right now the dialog's skin-loading method reads its OEM strings (the MSG_INVALID_ADDRESS and MSG_INVALID_PORT messages and the rest) inside a conditional block. The calls to camSettingsSelector1.LoadOemSkin and commSettingsSelector1.LoadOemSkin sit after that block closes, so they run with the same oPath and sLang even when the dialog decided there is nothing to load. The children then probably try to read a skin that the parent chose to skip, and may push text onto controls before they are ready. The lbTitle null guard in the Text setter elsewhere points that way. Moving both calls inside the block ties the children's skinning to the parent's own condition. I prefer that to giving each selector its own check, because the parent already holds the decision.

ShowMessageBox only wraps GalraRo.MsgBox.ShowModal with this dialog and m_bEmbeddedMode, so I am making it private. I still need to check that nothing outside the class calls it. A test should confirm that the selectors are left unskinned when the skin path is not taken.